The YModem tests don't exercise the real receive path. Their link pumps bytes straight from a SerialPort into the sender on a hand-rolled read loop. In the program, bytes reach the sender through the serial debug layer, in the read mode that "xupg" leaves it in. A fault in how that layer reads or delivers bytes during an upgrade would go unnoticed. The tests should drive the sender through the same receive path the window uses, in byte-by-byte read mode. Tests that depend on the global read mode must not interfere with each other.

Right now Link opens its own SerialPort and starts a background thread. The thread polls BytesToRead, reads up to 4096 bytes, and hands each chunk to Sender.ReceivedFromUart. It sleeps 1 ms when idle and exits on any exception or when the open flag is cleared in Dispose. This copies the plumbing rather than using the program's. The summary comment says the sender is joined "as the window joins it", but the receiving side bypasses CSerialDebug entirely. The buffering, the timeout and the read mode that "xupg" sets are never touched.

I'll have Link build a CSerialDebug around the SerialPort, with Global.Encode as the encoding and a ReceiveTimeOut of 10. Before creating it, Link sets Global.receiveReadMode to ReadByByte, which is probably the mode "xupg" leaves in place. Sender.ReceivedFromUart subscribes to ReceivedEvent and gets e.ReceiveData, and the link calls sp.Start(). Writes still go straight to the underlying port, through sp.serialPort.Write. Dispose now calls Sender.Stop and sp.Stop instead of flipping a flag and closing the port, so the custom thread, the flag and the raw port field all go away. I could have kept the loop and only set the mode, but then the tests would still check nothing about CSerialDebug.

Global.receiveReadMode is process-wide state, and xunit runs test classes in parallel. SerialTests also drives CSerialDebug and probably relies on a different mode. So both classes go into a shared collection named "Global.receiveReadMode" to keep them from running at once. The comment needs rewording to describe the new path. The existing YModem tests should still pass, which shows that transfers, including NAK, CAN and timeout handling, work when bytes arrive through CSerialDebug in byte mode.